In the camera zoom calculation, the two local distance variables have misleading names. One is called as if it were about a "min axis" and the other a "max axis", but they hold the X and Y border overshoot. The names should say what the values mean, so the zoom logic is easy to read and maintain.

In CameraController, the zoom step computes two values. The first takes the larger of two differences on x: how far the extended player minimum goes past camMin.x, and how far the extended player maximum goes past camMax.x. The second does the same on y. The extension is zoomingBorderExtend. zoomAmount is the larger of the two values, then clamped to 1 on the high side. The variables are named distToMinAxis and distToMaxAxis. That suggests min and max bounds, yet each one already covers both min and max for a single axis. A reader could easily misread the logic.

I'll rename them to distToBorderX and distToBorderY and update the Mathf.Max that uses them. This is a pure rename. The arithmetic, the clamping and the result stay the same, so there is no new behaviour to test. A compile check and a quick look at the camera zoom in play should be enough. The other files in this pass receive the same kind of clarifying renames.